The job tests never play a throw the way a touch-screen player does. The foot buttons are always pressed through the HUD handlers, and the only other path is a keyboard variant that still does the running through those handlers and only swaps the throw for Space. So nothing checks that touching the screen where the feet are actually makes the thrower run. The test helper should be able to play a whole throw by touch, so that the level-play test covers that input path.

At the moment Perform waits until the javelin is about 45° up. Then, for at most 600 steps, while the phase is Running or earlier and the thrower has not reached the target x, it alternates "press GameHUD.OnLeftFootButtonPressed" and "press GameHUD.OnRightFootButtonPressed". The only variation is a keys flag. It replaces the throw-button press and release with "key Space down" and "key Space up", but the running still goes through the handlers. That means screen-position input is never exercised.

I am replacing keys with touch instead of adding a third flag. The keys mode only differed in the throw step, and a touch mode that taps the feet and uses Space for the throw covers that same throw step while also testing real positional input. When touch is set, each step runs "touch" at Scene.LeftFootX or Scene.RightFootX on Scene.ButtonsY, followed by "release", so every tap ends before the next one starts. The loop bounds and the foul handling stay as they are. A foul still skips the throw step entirely. The doc comment on Throw needs rewording to describe the touch variant.

Because the parameter is renamed, PlayJobs has to call Throw(touch: true) instead of keys: true. Any other caller using the old name probably needs the same change, and I should search for them. Scene.LeftFootX, RightFootX and ButtonsY must exist and match where the HUD draws the foot buttons. Otherwise the touches miss and the run never reaches the start line. The PlayJobs test shows whether the path works: after a touch throw in LA, today's best result there should be above zero, and HEL should stay at zero.